The dispatcher and type-data classes in the Tiger object types still inherit from NsoDispatcher and store the navigator structure object, but none of them use it. The hierarchy should be flattened so these classes just implement their interfaces. That cuts needless coupling to NsoDispatcher.

Today XhmiEventFilteringDispatcher and XhmiEventTypeData both derive from NsoDispatcher. They forward the IPCMNavigatorStructureObject to its base constructor, and their only other job is to implement IXhmiEventFilteringDispatcher and IXhmiEventFilteringTypeData. Sibling classes do the same thing, among them ACTDispatcher_V2, SCLCapability_v3, PCMIEDCompareDispatcher, EventDispatcher_v2 and AuditLogEventDispatcher. PreconfigurationDispatcher_v2 keeps its own Nso property for the same unused reason. Other marker classes like GDECapability already implement their interface with no base class, which is the simpler pattern.

I'll drop the NsoDispatcher base and the Nso property everywhere. I'll keep the constructor that takes IPCMNavigatorStructureObject, because the classes are probably created reflectively or by a factory that passes the nso, and a changed signature would break that. The main risk is a caller reading .Nso or casting to NsoDispatcher, so I still need to search for those. I also need to decide whether NsoDispatcher itself can go. A test should confirm that each type can still be built from an nso and still implements its interface.